The sniper scope script holds its overlay plane and the material in two public properties named `t` and `m`. The names say nothing about what they hold, so the code that turns the scope on and off and keeps it updated is hard to follow. The same kind of cryptic single-letter and temp names are being cleared out of the weapon, projectile and explosion scripts. I want these two properties to have names that say they are the scope's overlay plane and its material. How the scope looks and acts while aiming must not change.

Right now `Start` caches the `WeaponScript`, builds the interface plane through `InterfaceHelpers.InstantiateInterfacePlane` and keeps it in `t`. It then takes the plane's `tMaterial` into `m` and gives that material the "SniperScope" shader. In the update, when the aim state changes, the plane's `tPlane` object is shown or hidden, and the entries in `objectsToDeactivate` are switched the opposite way. While `weapScript.aimed` is true, the plane is repositioned every frame and "ResolutionAspect" is pushed into the material. The only problem is readability. `t` and `m` look like throwaway locals but are public properties that carry the scope's whole state, and `t.tMaterial` and `t.tPlane` read like noise.

I'm renaming them to `ScopePlane` and `ScopeMaterial` and updating every use in this class. Behaviour stays identical, including the aim toggle, the deactivation loop and the per-frame update. The other option would be to make them private fields. They are public with public setters, though, and something outside this class may read or assign them, so I keep their access as it is and only change the names. I leave the `tPlane`/`tMaterial` members on the interface plane type alone. They belong to `InterfaceHelpers`, and renaming them would ripple much further. They're auto-properties, not serialized fields, so Unity probably holds no inspector data under the old names that would be lost.

Since these properties are public, I still need to search the project for other scripts that access `t` or `m` on a `SniperScope` and update them. Any I miss will fail to compile. The main check is that the project builds. After that, aiming with the sniper should still show the overlay at full screen with the right aspect, hide the listed objects, and bring them back when aiming stops.